The UI test that creates, finds, edits, groups and deletes a doctor uses display names with a "T20-" prefix: the doctor group, the doctor surnames, the postcode test doctor and the name handed to the main window. That prefix says nothing to anyone reading the test or seeing its records in the database or on screen. The visible names should instead say that this is a master-data test, so leftovers and failures can be recognised at a glance. The test's steps, assertions and outcome must stay exactly the same; only the readable names change.

The test `ADoctorIsCreatedFoundEditedAssignedToAGroupAndDeleted` builds its own data as it goes. It creates an `ArztGrp` with a fresh number from `ArztGrp.getNewGrNr()` and the name "T20-Arztgruppe". It enters a doctor with number "T20A1" and surname "T20-Arzt" through the create/edit form, and checks that the group shows up as the first entry of `lbArztGrp`. It picks that group by its text in `ArztGrpZuordArztForm` and moves it over. It then searches for "T20-Arzt" in `edName`, expecting exactly one row in `gvArzt`. Later it enters a second doctor, "T20A4", with surname "T20-Plz" to exercise the postcode and city fields. Both times it opens a `Hauptfenster` whose first argument is "T20-Arzt".

The problem is that "T20" is an opaque label. A reader cannot tell from it what the test covers. Anyone who finds stray records after a failed run sees a group or doctor called "T20-…" and has to dig to learn where it came from. Since this test is about master data, "Stamm-" is the clearer prefix, giving "Stamm-Arztgruppe", "Stamm-Arzt" and "Stamm-Plz".

I am only changing the visible text strings. The doctor numbers "T20A1" and "T20A4" stay as they are, and so does the lookup `ArztGrpZuord.getAllArztGrpZuordForArztNrAsObject("T20A1")`. Those are keys typed into `edArztNr`, and a longer prefix could probably run into that field's length limit. They are also never shown as names, so leaving them avoids touching anything that acts like an identifier. The numeric argument 200002 to `Hauptfenster` and `Oeffne` also stays. I am not pulling the names into shared constants. The literals are few, and a plain rename keeps the test as readable as before. I am not sure what the first argument of `Hauptfenster` stands for. I am changing it to "Stamm-Arzt" in both places so it stays in line with the doctor surname, as it does today.

The rename has to be complete within each pairing, or the test breaks in ways that look unrelated. The group name appears where the group is created, in the `lbArztGrp` assertion, and in the `Single` lookup over the available list. If any one of those is left behind, the assertion or the `Single` call fails. The surname set in `edNachname` must match the search text in `edName`. Otherwise `RowCount` will not be 1.

Uniqueness also matters. The search expects exactly one row, and the group lookup uses `Single`. So no other record may already carry "Stamm-Arzt" or "Stamm-Arztgruppe". That is probably true of a test database, but it still needs a look, since "Stamm" is a more ordinary word than "T20". The second doctor, "Stamm-Plz", does not share the "Stamm-Arzt" text, so it should not add a row to that search if the filter matches on the whole term or as a prefix, just as "T20-Plz" did not before. Whether the search is a substring match still needs a look.

No other code has to change. After the rename, the test should still pin down the same behaviour. The newly created group is listed first for the new doctor. The group is found by name and assigned exactly once. The doctor is found as a single row by surname. After deletion, no group assignments remain for number "T20A1". The postcode doctor saves with "01067". Running the test once against a clean database should confirm the renamed data flows through every step.